When a player has no A/B test group yet, a random group in 0..15 is written to the backend during loading. The loaded player data still reports 0 for that session, so the local value and the stored value disagree until the next load. The loaded data should report the same group that was stored for that player, from the very first session.

Right now, when building PlayerData, the loader checks AB_CUSTOM_DIMENSION in data.UserData with a default of -1. If that is missing, it awaits UpdateDataAsync with UnityEngine.Random.Range(0, 16), which gives a value from 0 to 15. It then sets ABCustomDimension by reading the same UserData payload again, this time with a default of 0. That payload was fetched before the write, so the freshly chosen value never reaches the object. A new player ends up with group 0 locally and the randomly picked group, which is only sometimes 0, in the backend. Any A/B logic or analytics that runs this session gets bucketed wrongly.

The simplest fix is to read the value once into a local variable. If it is -1, replace it with the random pick, send that same value to the backend, and use the local for ABCustomDimension. I could instead re-fetch user data after the write, but that costs another round trip just to learn a number I already have. The -1 sentinel stays, since a real group is never negative. A test should load a fresh profile and assert that the user data stored on the backend under AB_CUSTOM_DIMENSION equals Profile.Data.ABCustomDimension as a string.